When a new source is added to the mixer, it ignores the global auto-play, auto-pause and rewind-to-start preferences in the settings. The user has to set these on every new source by hand. New sources should start with whatever the settings currently say for these three behaviours.

The factory in MixerMotoru builds a new source object `g` and already fills several fields from `Ayarlar`. Baslik falls back to a default title. Buslar is the string "MABCDEFG" filtered down to the letters in `VarsayilanBuslar`. SesGecikmeMs is taken from `VarsayilanSesGecikmeMs` and clamped at zero. The object has OtomatikOynat, OtomatikDuraklat and OtomatikBasaSar properties, but the initializer never sets them, so they keep whatever the type defaults them to. The settings for these three exist in `Ayarlar`, yet they never reach a new source. The simplest fix is to copy them in the same object initializer as the other defaults. Adding them later, after the `alanlar` copy, would spread the defaulting logic around and buys nothing.

These are plain booleans, so they need no clamping. The values are copied once at creation. Changing the settings afterwards probably should not touch existing sources, and that fits how the other defaults are copied here. I still need to check whether loading a saved scene goes through this path, because if it does, the copy could overwrite stored per-source values. A test should create a source with each setting toggled and assert that the three properties match.